On the hero detail main panel, two things are wrong. First, tapping the fate ("yuan fen") button does nothing to bring up the fate panel. The only handler registered near that panel's setup goes to the "view detail" control a second time. Second, the fragment progress bar and its "held/needed" label can show stale or empty numbers. That happens because the counts they read are not filled in when the panel refreshes. Players should be able to open the fate panel from its button. They should also see their current fragment count against the fragments needed for the next star.

In the panel setup, each sub-panel object is looked up by path and gets its TweenTransform onFinished hooked to MianBanChangeFinish. Beside each one, a button gets an onClick pointing at MianBanChangeOnClick. The fate block breaks the pattern. After grabbing mYuanFenPanelObject, it registers the click on mClickViewDetail again instead of on a fate button. As a result, the detail button ends up with MianBanChangeOnClick subscribed twice. The fate button, at "XianShi_5_30/ZhuMianBan/XiaoHuoBan", has no listener at all.

The fix is to add a path field for that button next to mJieShaoButton and the others, and to register the fate click on it. That removes the duplicate subscription on the detail button. I'd rather keep the existing shape, a string path field plus FindChild, than inline the literal. Every other button here follows that convention, and the transform paths are all kept together at the top of the class. I should still check that MianBanChangeOnClick tells panels apart by the clicked GameObject or its name. If it does, it needs a case for the XiaoHuoBan object. That logic lives elsewhere in the class and needs a look.

MainPlaneRefresh3 divides mMainPlaneRefreshInfo.FragmentCount by nextFragmentCount for the slider and builds the "held/needed" label from them. Nothing in this method assigns those fields, so they hold whatever was last set, possibly zero. I'll populate them at the top of the method. FragmentCount comes from CurrentInfo.mWuJiang.WuJiangCardNum. nextFragmentCount comes from the hCardConsume of the HeroStarUpCfg that HeroStarCfgMgr returns for the hero's mPinZhi (cast to int) and current Stars. Reading these fresh on every refresh keeps the bar right after star-ups or fragment gains without relying on other call sites. The edge cases are a null config, for example at max stars, and an hCardConsume of zero. The first would throw and the second would give a division by zero into the slider. I should confirm what GetHeroStarUpCfg returns at the cap before relying on it.

Testing should cover three things. Clicking the fate button should trigger the panel change. Clicking the detail button should invoke MianBanChangeOnClick exactly once. For a hero holding 30 of 50 required fragments, the slider should read 0.6 and the label "30/50".